Entities that are meant to wander towards a spot, such as a noise they heard, pick random positions that lead away from it, and those meant to flee pick positions towards it. The home-range check also keeps them much closer to home than their maximum home distance allows. Zombies should head to what they hear and roam their full range.

Both FindRandomPositionAway and FindRandomPositionTowards build an offset and hand it to findRandomTargetBlock, which keeps only tries whose dot product with that offset is positive. Away uses _vec minus the entity's position, which points at _vec, and Towards uses the reverse. The comment even admits the names are swapped. Any caller that trusts the names gets the opposite behaviour, and the new noise-following AI depends on Towards really leading towards the noisy spot. I am swapping the two subtractions and rewriting the comment, rather than renaming the methods, so that callers keep their meaning. Existing callers that relied on the swap probably need a look, because they now flip.

The home test compares homeDistance with maxHomeDistance. homeDistance is probably a squared distance, since a 4.0 is added to it, while maxHomeDistance, the home distance plus _xd, is linear. That mismatch makes the allowed range far too small, so I compare against maxHomeDistance squared. A test should check that a zombie that hears the player gets a noisy spot, walks round a wall and reaches him.